In the lobby view model, moving a player into a slot on a client is meant to send a request to the host, which applies the assignment. That path still uses the old multiplayer message-ID type, unlike the rest of the project. It should use the project's shared message IDs, so the request and the host's handler agree and the project builds cleanly.

Right now the view model registers OnAssignPlayer with mMultiplayerManager under MultiplayerMessageType.RequestStartCompositing cast to short. Dispose unregisters under the same value, and the client side sends PlayerAssignment to the host with SendToHost under that value too. The project's message IDs probably live in MessagesID now. MultiplayerMessageType is probably either gone or no longer the single source of truth. In either case this file goes stale: it may fail to build, or it may end up on an ID that the rest of the messaging layer does not expect.

I will point all three uses at MessagesID.RequestStartCompositing together. Register, unregister and send must share the same short value. If I changed only one of them, the host would quietly never receive assignment requests, or Dispose would leave a stale handler behind. I will not bring back the old type as an alias, because that keeps two ID tables that can drift apart. The value of MessagesID.RequestStartCompositing still needs a look, to confirm it does not collide with another message's ID. A test should check that a client's assignment request reaches OnAssignPlayer on the host, and that after Dispose the handler no longer fires.